Deleting a transfer order from the list currently removes it and all its lines whatever its status, so orders that have moved past draft can be wiped out. Only draft transfer orders should be deletable; others should be refused with a warning.

Right now the delete handler opens a SuiteDbContext, loads every transferOrderLines row with the selected ID, removes them, then finds the order with ctx.transferOrders.Find and removes it if it exists. Nothing looks at the order's Status, so a non-draft order and its lines are deleted just like a draft. Probably any status check before this point relies on the grid row, which may be stale. So I want the guard to read the fresh entity from the same context before anything is removed.

I move the Find to the top of the using block. If the order exists and its Status, compared as int against TransferOrderStatus.Draft, is not draft, I call ShowWarning with the translated key Form.TransferOrder.OnlyDraftCanDelete, call RefreshData so the grid shows the real status, and return before any lines are touched. The key still needs checking in the language files. When the order is null, deletion goes on as before. A test should show a non-draft order and its lines surviving a delete attempt, and a draft order being fully deleted.